In the tree view, every change to an entry's children throws away the child wrapper view models and builds new ones. The discarded wrappers stay subscribed to their models' change events, so they are never freed and keep reacting to model changes. Over time this leaks memory and repeats work. Discarded wrappers should stop listening.

Right now both the property-changed path and OnCollectionChanged clear _subEntries and call LoadSubEntries, which makes a fresh TreeViewEntryViewModel for each child model. Each wrapper probably hooks its model's PropertyChanged and the model's SubEntries.CollectionChanged when it is built. Clearing the list drops our reference, but the models still hold delegates to the old wrappers. The wrappers stay alive and keep rebuilding their own children on every later change, which multiplies over repeated rebuilds.

I'll replace both Clear calls with one helper. Before clearing, it unhooks each child's PropertyChanged and CollectionChanged handlers, then recurses, because the grandchildren hold the same subscriptions. Unsubscribing is cheaper than reworking the whole-rebuild design or moving to weak events. Expansion and selection state live on the models, so nothing is lost. I need to check that the constructor subscribes exactly these two handlers with these names. A test should rebuild the children and then confirm that a discarded wrapper no longer reacts to changes on its model, and that it can be garbage collected.